The main menu needs two behaviours that aren't covered by tests today. First, while the disclaimer box is showing, the menu's choices (such as freeplay) must stay hidden until the player dismisses the disclaimer. Second, the profile list should let a player create a profile in an empty slot and become that profile right away. They should also be able to delete a profile other than the current one, but only after confirming a question. Deleting the active profile from the list must not be possible. These flows guard against losing or corrupting player save data.

The test class already drives the game through PlayerStart.Type with path-like selectors and reads private fields through Fields.Get, for example in the Headstart test that follows. Nothing pins down the disclaimer gating or the profile list, so I want two facts tests. The first goes through PlayerStart.ToMainMenu and grabs _freeplayChoice. It clicks _singleBtn and expects the freeplay choice to stay inactive. Then it clicks _disclaimerBoxButton and _singleBtn again and expects the choice to be active. That ties the visibility of the buttons to the disclaimer being dismissed. Whether the menu code enforces this today, and how, still needs a look.

The second test starts from Menu() and opens _currentProfile. It picks the empty ProfileSlot (1) and goes through the company branding panel and the character customizer, using the names "Bolt Works" and "Bob". Afterwards the main menu should be active again, PlayerPrefs "lastprofile" should be 1, and the current slot's _companyName should read "Bolt Works". Next it tries to delete slot 1, which is now current. No modal dialog should appear, which pins down the edge case of deleting the active profile. It then switches to slot 0 and checks that "Acme Toys" is shown. It deletes slot 1 and confirms with the first modal button. Finally it asserts that DLLInterface.HasProfile(1) is false, that profile 0 still exists, and that ProfileHelper's companyname is "Acme Toys". So the deletion must not disturb the loaded profile.

If the profile list doesn't yet support these steps, the supporting menu and profile-slot code probably has to change with the tests. That includes the slot names, the _deleteButton child, the modal confirmation, and writing lastprofile. The selectors depend on GameObject names like "ProfileSlot (1)" and "GUIButton (0)", so those names need to stay stable.